For one particular user configuration, pledgees whose client abbreviation is FII, FPI, SCOTT, CPU, BRK or COMP are excluded from the demat letters. That exclusion runs only after the code has already decided there are pledgees to process. When every pledgee is excluded, letter generation still runs on an empty list and fails or produces a bad letter. The cleanup afterwards can also empty the shared pledgee lists that later steps still use. Letters should be generated only when filtered pledgees remain, and the shared lists should stay intact.

Today the exclusion of the FII, FPI, SCOTT, CPU, BRK and COMP abbreviations sits inside the block guarded by `lstPledgees != null && lstPledgees.Count > 0`. It runs after the template is loaded into `edit`. The count check therefore looks at the unfiltered list. If filtering leaves nothing, the merge code continues anyway. That code works on the rows of the first client code in the list, so it will probably throw or produce an empty letter. The fix is to run the filter before the guard, with its own null check, so the existing count check decides on what is actually left. I prefer this over adding a second emptiness check inside the block. One guard covers both paths, and no document servers are created for nothing.

The second problem is the cleanup at the end of the loop. `lstPledgees` can be assigned straight from `lstFinalPldgees`, and probably from `lstAllPldgees` too. When that happens, `lstPledgees.Clear()` empties the shared list rather than a private one. When the filter does run, `ToList()` makes a new list, so clearing it is harmless. When it does not run, the reference is shared. So I clear only when `lstPledgees` is neither `lstAllPldgees` nor `lstFinalPldgees`, and I still set it to null either way.

Tests should check three things under the relevant configuration. First, a batch where every pledgee carries an excluded abbreviation produces no letter and no exception. Second, a mixed batch merges only the pledgees that are not excluded. Third, after one iteration where `lstPledgees` aliases a shared list, that shared list still holds its items.